The header comment of this file points readers to "C062-010_____________.xaml.cs" as the place where IsChkBukenCodeAsync_Brinetro and IsChkProjectCodeAsync_Brinetro live. That name is a placeholder-like string that matches no real file, so readers cannot find the code checks. The comment should name the actual source file.

The comment at the top of the file lists where the program's own members are defined. UpdateRowSedaiAsync and UpdateRowTeiKakeAsync are traced to C062_010_ProjectBukenImport.cs and the Z010 services. The two Brinetro code-check methods are traced to a file named with a run of underscores, which points nowhere. The code-check methods probably now sit in a partial file named C062_010_ProjectBukenImport.BrinetroCodeCheck.xaml.cs. I want the comment to name that file, in the same naming style as C062_010_ProjectBukenImport.cs.

This is a comment-only fix, so behaviour does not change and there is nothing for a test to pin down. I keep the C030_BukenUpdate.svc reference, since the checks still go through that service. Before settling the name, I still need to confirm that the partial file really exists under that name and that both IsChk methods are defined in it. I should also search for any other comments that still cite the old underscore name.